In the model entity class, the private field that holds the path to a model's XML configuration file is called `solverPath`. The constructor fills it from its `cf` argument, checks that the file exists, and loads it as XML. The same path is used later when the configuration document is saved back. The name suggests the field points at a solver executable, which confuses anyone reading the error messages or the save logic. The field should be named for what it holds, and behaviour should stay exactly the same.

Right now the class keeps a private string `solverPath`. It is set to null in one constructor and to `cf` in the other. That second constructor passes it to `File.Exists`, to `doc.Load`, and to the log messages for a missing file and for XML parse exceptions. Later, `new XmlTextWriter(solverPath, null)` uses it to write `configDoc` back to disk. In every one of these places the value is the model configuration file. The messages already call it "Model configuration file" and "Configuration file". The field name is the only thing that says "solver", and it misleads readers.

I'll rename the field to `configFile`, which matches the `cf` parameter and the log wording. I'll do a pure rename and change no logic: the null initialisation, the existence check, the load, the exception handling and the save all stay as they are. I'm not splitting the path into directory and file parts, and I'm not adding a separate solver path. Nothing in this class needs a solver location, and changing behaviour would widen a cosmetic fix. The field is private, so the rename should only touch this file. I'll still search the project for reflection or serialization that refers to the field by name before I finish.

A test should pin down that behaviour is unchanged. Constructing with a missing `cf` should still set `status` to false and log a message containing the path. A malformed XML file should still report line and position. A valid file should load, and a later save should write back to that same path.